When a number input gets a value from code with more decimals than it displays, just tabbing into the field and out again cuts the value down to the shown precision and raises a value-changed event. Leaving the field without editing it should keep the exact value and fire no change.

The commit path in uiInputNumber reads TextInput.Text and parses it back into committedValue. A field set to 1.234 in code shows only two decimals. So on blur the parse gives the rounded number, which replaces the real value and probably fires OnValueChanged. The text is a lossy view of the value, so it should not be treated as the truth when the user has not touched it. I could keep a "dirty" flag set on keystrokes. Simpler is to compare the current text with FormatNumber(committedValue). If they match, nothing was edited, so I only refresh the validity visual with SyncIsValidVisual and return early. This check has to run before the empty-text branch.

Two edge cases need thought. If the user types text that happens to match the formatted string, the result is the same as not editing, which is fine. A null value probably formats to an empty string, and then the early return keeps it null, which is also fine. The test needs bbApp.Media set up the way the desktop start does. It should set 1.234m, subscribe to OnValueChanged, focus and unfocus TextInput, and then assert that the value stays 1.234m and that the change count is zero.